The buy-in and top-up sliders in the game screen show the wrong amounts. When a player has fewer chips in the account than the room's BuyInHigh, the buy-in slider lets the label go past the account balance. With 500 chips it reaches 600, not 500. In top-up mode, a seat holding fewer chips than BuyInLow starts its label from BuyInLow+1 instead of from the seat's own amount plus one. The labels should show amounts the player can actually reach.

In buy-in mode the slider's progress is added to BuyInLow to form the label. When ChipsInAccount is below BuyInHigh, the code sets buyinSlider.Max to ChipsInAccount itself. The top of the label then becomes BuyInLow plus the full balance, which overshoots what the player owns. I set Max to ChipsInAccount minus BuyInLow so the label ends exactly at the balance, and I correct the example comment to match. If ChipsInAccount could ever fall below BuyInLow, Max would go negative. I still need to check whether that case is kept out before this branch runs. A test should pin down that with BuyInLow 100 and 500 in the account, the highest label is 500.

In top-up mode, the seat with _seatId 1 is the player's own seat. The offset is seatAmount+1 only when the seat's chips are in [BuyInLow, BuyInHigh), and otherwise BuyInLow+1. A seat holding 50 therefore starts at 101 and skips the amounts between 51 and 100. I drop the lower bound so any seat below BuyInHigh uses seatAmount+1, and I update the comment example to 51. The branch for a seat at or above BuyInHigh is untouched. Tests should check that progress 0 shows 51 for a seat with 50 and still shows 401 for a seat with 400.